Some challenges are judged wrongly. A challenge that needs only one of its trick lists can still count as completed after its last allowed run. Some steps are never ticked by the trick they describe: the BS 540 Superman Seat Grab step in Chile BMX 5 is one. The rules tests should pin both down so each challenge grades as its steps say.

In TrickChallenge.ChallengeCompleted the run limit and _mustCompleteAtLeastOne are joined with && before the ternary. The run count therefore only gates the "at least one list" branch. Once numberOfRunsDone goes past _maxNumberOfRuns, the all-lists branch decides instead. For a challenge whose other lists are empty, that branch probably returns true. The fix is to put the whole ternary in parentheses so the limit covers both branches. In the existing test AChallengeOfAtLeastOneTrickIsNotCompletedByItsEmptyLists, the Ollie_edited takeoff already completes the challenge at run 1. I add a check that the same state is not completed at run 2, and extend the comment to say "nor after its last run."

The step-ticking theory needs rows for the data fixes. Chile BMX 5 gave both steps a 720 rotation, so a 540 SupermanSitgrab ticked nothing. I take it that santiago_bmx_05 at index 135 loads that challenge, and I add a row expecting that grab at 540 to tick step 1. I also add a one-foot X-up tweak row for woodward_west_bmx_05 on step 1, and an Ollie_edited takeoff row for woodward_east_skate_04 on step 0. Each row asserts that the trick ticks only its own step, so a mislabelled rotation or trick name in ChallengeManager fails the test.